The desktop karaoke has behaviour that no test protects. The info panel gradient should take each song's average colour once the song has loaded. A song's folder can hold a customization file (customization.cbg) and a background.txt video link or background image. These should set the karaoke background, overlay sprite, opacities, tints and lyric and metadata colours, and the defaults should come back when the file is removed. A song whose folder name does not match its metadata should show in the list as an error with a warning icon. These need coverage so they cannot break silently.

The desktop tests already build songs on disk and drive the main menu, but every song they make is white. That means nothing colour-related can be checked. I want the first listing test to create one red song and one blue song. After opening the desktop I step for a while so the jukebox has time to fully load a song. Then I check that the "Info Gradient" image's red channel matches `Jukebox.currentFullyLoadedSong.averageColor.r`. I compare to two decimal places because an averaged colour from a compressed cover won't be exact, and a float comparison with tolerance is the honest check. Using distinct colours makes a wrong-song or default-colour bug visible, which white-on-white never would.

The customization behaviour needs its own test. It writes a customization file with three opacities (background 0.8, overlay 0.3, gradient 0.6), an overlay index of 2, and hex tints for background, overlay, lyrics and metadata. It also writes a background.txt holding a video URL. After starting a song I check several things. The video player's url equals that string. The background raw image shows the video texture. The background and overlay colours are the tint with the opacity as alpha. The gradient's alpha is 0.6. The ghost lyric and the song-name text take the lyrics and metadata colours. The overlay sprite should be "Overlay 3" for index 2. I am probably right that the index is zero-based, but that mapping is exactly what the assertion pins down, so an off-by-one would fail here.

The test also has to cover changing the background at runtime. I remove background.txt and copy the cover image in as background.jpg. Then I call `menu.ApplyCustomization()` and step once, since image loading is probably not synchronous. The background texture should now be the 8-pixel-wide image, and the video player should have stopped. I still need to confirm that a stale video can't keep playing behind the image. Finally, I delete the customization file and reapply. The overlay should fall back to "Overlay 1" and the lyric colour to white, so a missing file resets everything rather than leaving the last song's settings in place. That edge matters most when moving from a customised song to a plain one.

For the misnamed folder, the existing jukebox lookup test is the natural home. I make a third song, Carla's "Mar", and move its folder to a name with a " (copia)" suffix, so the folder no longer matches the artist and title. On the desktop, the button whose name display reads "Mar" should be in `SongButton.SongState.Error` with its private `warningIcon` active. I reach those through the existing `Get` reflection helper.

Adding that song has knock-on effects in the same test. The old "unknown song returns null" check used "Mar", which now exists, so it has to switch to a name that doesn't, such as "Río". The random-index check also has to draw three indices and expect 0, 1 and 2, since the misnamed song seems to stay in `availableSongs`. If it turns out to be excluded, that assertion will say so. The other lookups by name, artist and basic data should be unaffected, because they target "Sol".

Since only tests change, what the tests pin down is the contract itself. That covers gradient colour from the loaded song, every customization field and its default, the switch between video and image backgrounds, and the error state for folder-name mismatches.